Each test file in the game's test project clears its own choice of leftover statics before starting a game. This file's `Demarrer` helper, for example, resets only the saved profiles and `Joueur`'s content manager. Other statics survive from an earlier game in the same process: the allies screens' content manager, cached pictures, grid cursors, deck-screen flags and network options. A test can then pass or fail depending on which tests ran before it. Every game a test starts should begin as it would in a fresh process, and these tests should rely on that shared start.

Today this file has its own `Demarrer(sombre)` helper. It calls `TestGame.Start()`, replaces `GameData.joueurSerialized` with a new array of 200, and nulls `Joueur`'s private static `content` through reflection. It then runs 150 frames at 0.05, presses Left for the dark side or Right for the light side, presses Enter, and runs 5 more frames. Eight tests open with it. The trouble is that it covers only two of the statics the game keeps, and other files each fix a different subset. `MenuJobsTests` nulls `content` on `Joueur` and both allies screens in its constructor. The library tests reset the four `DeckConstructionScreen` creation flags before each game. Nothing anywhere resets `Texture2D` fields, the grid screens' `ligne`/`colonne` cursors, `pageEcran`, `DeckConstructionScreen2.isDeck2Active` or `OptionsMenuScreen.allowLife`. So which statics are stale depends on test order.

The cause is that the reset lives in each caller rather than in the one place every game is made. I am moving it into `TestGame.Start`, which now takes an optional save folder and gamertag in one overload. Before constructing the game, it walks every type in the game assembly and resets the declared non-public static fields. Any `ContentManager` or `Texture2D` field is nulled, fields named `ligne` or `colonne` go to 0, and `pageEcran` goes to 1. It also clears the deck-screen flags, `isDeck2Active` and `allowLife` explicitly, and it creates the fresh `joueurSerialized` right after the game object is built. Sweeping by field type catches content managers and pictures that nobody listed, which per-class lists like `MenuJobsTests`' would keep missing. The name-based reset for the cursors is cruder. A field elsewhere that happens to be called `ligne` would also get reset, so I should glance at what those names match.

With `Start` doing the cleanup, `Demarrer` only duplicates what `TestGame.AtMainMenu(sombre)` is for. The library tests already call `AtMainMenu(false, saveDir)`. I am deleting `Demarrer` and switching all eight tests to `AtMainMenu`. I still need to confirm that `AtMainMenu` waits out the intro and picks the side the same way `Demarrer` did. That means 150 frames of 0.05, Left for dark and Right for light, Enter, then a few frames. The campaign, training and tutorial tests all start from the menu that follows. Once the helper is gone, this file may no longer need `System.Reflection`, so I should check whether anything else here still uses `BindingFlags`.

Other files change with this. `MenuJobsTests` drops its constructor reset and its private `Champ<T>`. The library tests drop their flag resets and their own `Champ<T>`. Both move to a public `TestGame.Champ<T>` so there is one reflection reader. The library version also searched static fields, so any static lookups it served need checking against the shared helper's binding flags.

This file's tests stay as they are, but they now guard the cleanup. Each one should pass alone and in any order, run in the same process. The campaign test that raises the level and saves it matters most, along with `PlayMenuOpensEachModeAndTheNetworkSignIn`, which goes through network sign-in and may set options a later game would inherit.